After a win preloads a cake two steps ahead, the next level load can leave the "next level" data pointing at that preloaded level while the cake in the next slot is built from the freshly looked-up data. The two should always agree, so the upcoming level matches the cake the player sees.

When the load routine runs, it stores the `curLevelData` and `nextLevelData` it is given. Then, if `_nextTwoLevelData` is set, it overwrites `_nextLevelData` with it and clears it. The comment there says this keeps the data matched to a cake moved into the next slot. But the load rebuilds both cakes from the looked-up data, so the override breaks the match. `coLevelEnd` hides this on its own path by nulling `_nextTwoLevelData` before the reload. Any load that is not reached through `coLevelEnd` still hits the override.

I could keep the override and really reuse the preloaded cake. Since both cakes are rebuilt anyway, the simpler fix is to treat the looked-up data as the truth. The load will still drop `_nextTwoLevelData`, but it will no longer copy it into `_nextLevelData`. That makes the early clear in `coLevelEnd` redundant, so the clear lives in one place. I still need to check that nothing between the start of `coLevelEnd` and the reload reads `_nextTwoLevelData`, and how the win path that fills it changes elsewhere. A test should preload at a win, then load. It should assert that `_nextLevelData` equals the `nextLevelData` passed in and that `_nextTwoLevelData` is null.